Both DeepSave overloads for WM_TSSB_YTS_JH return true whenever the chosen call finishes without throwing. A failed save, insert or delete still comes back as success. Callers therefore cannot tell that nothing was persisted. DeepSave should report the real outcome of whichever call it makes: false when that call fails, true when it succeeds.

Each DeepSave overload picks one path. If the entity is neither new nor deleted, it calls this.Save. If it is new, it calls Insert, even when it is also marked deleted, because IsNew is tested first. Otherwise it calls this.Delete. None of these return values are looked at, and the method ends with a hard-coded return true. Insert and Delete already give back a bool. Save gives back something that is probably null on failure, such as when the permission check rejects the entity. That value is the only failure signal available, and DeepSave throws it away.

I will keep the routing exactly as it is and store each call's outcome in a local result, then return it. For Save I treat a non-null return as success. I should check what Save returns on a permission failure, to be sure null is what signals failure. The second overload still ignores deepSaveType and childTypes. It gets the same treatment, and its comment now points to the first overload. Callers that assumed true may start seeing false, so they probably need a look. Tests should cover three cases: each path returns false when its underlying call fails, each returns true on success, and a new entity that is also marked deleted still goes through Insert.